The demon battlefield stage panel can crash when it opens and tries to scroll to the player's current layer. If that layer has no stage item in the list, the lookup throws. The panel should still open normally and simply skip the centering.

When the panel refreshes, it works out a target layer, sometimes moving it up by one, and then indexes myLayer2StageItem[layer] directly. It then centers the ScrollRect on that item's RectTransform through ScrollRectEnsureVisible. If the dictionary holds no entry for that layer, the indexer throws. Everything after it in the method is skipped, including setting myCurrentLevelText, so the panel is left half-initialized. This can probably happen when the increment pushes past the last built stage, or when items haven't been created for that range yet.

I'll switch to TryGetValue and only center when an item exists. Clamping the layer to the highest key is another option, but that would pick a guessed item. Skipping the scroll is the smaller and more honest behavior. The level text update then always runs. A test should open the panel with a layer that has no stage item and check two things: no exception is thrown, and the current-level text is still set.